There is no test for what happens when a car skin price in the local price sheet cannot be read, such as "3,000" written with a thousands separator. A bad price should at most cost one car's display, not freeze the garage. Cover that case.

The rule tests already parse the local data strings through GoogleSpreadsheetUtils.parseLocalPrices into localItemsSettings.carSkinsPrices. I can reproduce a bad sheet by changing the quoted "3000" in localDataStrings[2] to "3,000" before parsing. I don't know exactly what the parser leaves behind for that cell. Probably an entry stays unset, and the garage then trips over it when it pages to that car. So I'll assert what can be seen rather than how it happens: EngineHost.errors holds exactly one error, a NullReferenceException.

The test opens the garage through Play, Pack 01 and level 01, then clicks > twice to reach the car with the broken price. The part that matters most is that play carries on. Clicking < must bring back a working GarageMenu that shows [<], [>] and [Buy for 2000]. That shows one broken cell stays confined to its own car and the engine loop keeps running. I'm checking only that this error is contained; I'm not claiming a null reference is the right way to handle a bad price. No game code needs to change for this test.